Many controller actions first await a service call into a `result` variable and then copy it into a second, explicitly typed variable before checking it for null. This adds noise across the controllers. The actions should read directly from the awaited call, and the API behaviour should stay the same.

In this controller, `Search` awaits `service.Search(q, ClinicId, ClinicUserId)` into `result` and then assigns that to `List<PrescriptionTemplateViewModel> model`. `GetById` follows the same pattern with `PrescriptionTemplateViewModel model`. Only `model` is used after that, for the null check that returns `BadRequest` and for `Ok(model)`. I'll declare `var model` straight from the await. The same two-step pattern shows up in the medicine, prescription drug and medical staff controllers, and in the export action that returns `fileHelper.DownloadFileURL` through a temporary, so I'm cleaning them up together.

The one risk is the explicit type. If it were doing a conversion, `var` would pick up the service's return type instead. I'll confirm that each service method already returns exactly the declared type, so dropping the annotation leaves the payload unchanged. Null still gives 400 and anything else gives 200. A controller test with a mocked service should pin down both paths for `Search` and `GetById`.